Parsing a unit code or symbol sometimes fails for units whose holder class no code has touched yet, such as resistance or percent. A caller can get past the one-time unit loading before all holders are registered. Parsing should find every unit reliably, whatever the call order or threading.

The loader checks the volatile _loaded flag, returns if it is set, and otherwise sets the flag before forcing the static constructors of PressureUnit, TemperatureUnit, CurrentUnit, VoltageUnit, ResistanceUnit and PercentUnit through RunClassConstructor. Because the flag goes up first, a second thread arriving mid-load sees true and returns while ResistanceUnit or PercentUnit are still unregistered. Its lookup then misses. If a constructor throws, the flag also stays true even though the load never finished. The fix is to set _loaded only after every RunClassConstructor call has returned.

I am not adding a lock or Lazy. A race now only means two threads may both call RunClassConstructor, and the runtime runs each type initializer once and makes other threads wait for it, so that costs nothing. A test should parse "kΩ" and "%" without touching those holders and expect IDs 1284 and 1342. It should sit beside the existing code-based Unit.Parse checks.